When several items are enqueued in this hardware-abstraction queue before a consumer runs, Dequeue returns the first item and then the next Dequeue waits even though items are still queued. This is worst before a Vesuvius or Krakatoa object is assigned, when nothing re-arms the wait. Each Dequeue should return promptly as long as the queue still holds items.

Both Dequeue paths, the plain one and the channel-aware one that checks hmClass.IsGotNewChannelData(channel), wait on availableEvent, take one item with base.Dequeue when Count is above zero, and then re-arm the event only from hardware state. That re-arm depends on m_NIVNAModel or on new channel data. The event is probably auto-reset, so one Set from Enqueue lets only one waiter through. If two Enqueues happen before a Dequeue, the second signal is lost. The remaining item then sits in the queue until another Enqueue or a hardware re-arm comes. While m_NIVNAModel is NIVNA_UNKNOWN, no such re-arm happens at all.

I could make the hardware re-arm unconditional, but it depends on a model-specific state check that an unknown model does not have. Instead, in both overloads, right after the dequeue attempt, I set availableEvent again when base.Count is still above zero, and keep the hardware re-arm logic as it is. A spurious Set on an empty queue is harmless, because Dequeue already guards with its Count check and may return null. I also correct the m_NIVNAModel doc comment: the unknown model disables only the hardware-driven re-arm, not re-arming altogether. A test should enqueue two items with the model unknown, then check that two consecutive Dequeue calls both return items without blocking or needing another Enqueue. It should check the same for the channel overload.